Three small faults in this window need fixing. When the chain is initialised but its communication thread is not running, the controls keep whatever enabled state they had. The hold current is not scaled by √2 the way the acceleration, deceleration and run peak currents are, so the computed result is off. And if writing the BEMF configuration file fails, the error escapes unhandled and the stream is left open.

At load, when _chain.Initializated is true, the code only calls EnableControls(true) if CommunicationThreadEnabled is set. It never disables the controls otherwise, so they stay in their previous state. Passing the flag straight to EnableControls covers both cases. In the BEMF computation, Ia, Id and Ir are each SQRT2 times their numeric-box value, but Ih takes IpkHoldNum.Value raw. The label family "Ipk" and the sibling lines make it look like an oversight, so I scale Ih by SQRT2 as well. Anything derived from Ih will shift, and a test should check it against the other three currents.

For the save, WriteXml is called, then Close and Dispose run only if nothing throws. I wrap the write in try/catch and show the exception message in a "Save configuration error" box. Close and Dispose move into a finally block so the stream is released either way. This matches the save handling the other configuration windows use. The error is shown rather than rethrown so the window stays usable. A test could force WriteXml to fail and then assert that the stream is closed and no exception escapes.